Gallery and image-picker code keeps comparing folder paths by hand, and the comparisons disagree. The same folder written with a trailing slash, different letter case, or a relative form can fail to match. A subfolder is not always recognised as lying under the gallery's configured root folder. File paths placed into download URLs sometimes still carry the absolute disk prefix or backslashes. I want one shared, consistent way to compare folders, to test whether a relative folder falls under a root, and to turn a file path into its root-relative, forward-slash URL form.

The path utility class already has a relative-path helper built on Uri.MakeRelativeUri, plus a NormalizePath helper that the new code relies on. Nothing there compares folders, checks containment, or builds a URL-style file path, so each caller does its own string handling. I want small static helpers next to the existing ones so callers can share them. One compares two folders given as DirectoryInfo or as strings. One decides whether a gallery-relative folder is at or below a configured root. One turns a file path into its root-relative form with '/' separators.

For folder equality, I resolve both sides with Path.GetFullPath so relative and absolute forms agree. I trim trailing '/' and '\' and compare with OrdinalIgnoreCase. A null on either side returns false rather than throwing. For containment, an empty or null root includes everything. Otherwise the folder must equal the root or start with the root plus a backslash. The separator check stops "photos2" from counting as inside "photos". It only works if NormalizePath produces backslash separators, so I still need to confirm that. For file paths, I strip the root prefix only when a root is given and the file path is rooted. A path whose full form does not start with the root string just gets its separators flipped. Because I use the null-conditional, null input falls through as null.

Tests should pin down a few cases: trailing separators and case differences still match, null inputs give false, and an empty root includes any folder. A sibling folder whose name merely starts with the root's name must be excluded. A rooted file under the root should come back relative with '/', and a file outside the root should keep its path with '/'. Callers in the gallery and picker code then need a look so they can move onto these helpers.